ConfigurationStore keeps its config folder, default file name and file path typed as object, even though they only ever hold text. Every place that uses them has to cast to string first: building the path, checking whether the file exists, reading it, deleting it and writing it. The fields should be typed as the strings they are, so the code reads cleanly and a wrong value cannot slip in unnoticed.

Right now ConfigFolder and DefaultFileName are static object fields, and FilePath is an instance object field that starts as an empty string. The constructor sets ConfigFolder from ConfigFilePath and builds FilePath by casting both parts to string and concatenating them. The load and save paths also cast FilePath to string before File.Exists, the StreamReader constructor, File.Delete and File.CreateText. The object typing adds nothing. It only pushes type errors to runtime, where a bad cast would throw inside the try blocks instead of failing at compile time. Declaring all three fields as string lets me drop every cast. Behaviour stays the same: concatenation is still plain, so the folder still needs its trailing separator, and the static folder is still shared and replaced by each new store.

What ConfigFilePath and the static constructor assign probably also needs a look, to confirm they produce strings; otherwise the new declarations will not compile. Other code may read DefaultFileName or FilePath through their public object type and cast them, and those callers should be cleaned up too. Related code elsewhere, such as the address preferences control that casts GetLocalizedText results, is getting the same cast removal. A test should check that FilePath equals the folder followed by the default file name, and that a save followed by a load returns the stored config.